When a play-through finishes and the game starts over at day 0, choices made at the desk during the previous run are still kept in the player's profile. The new run should start with the same fresh choices as a brand-new game.

Right now the end-of-game test in OpenWorldTests runs to day 6, loads OpenWorld, and lets the game loop back. It only checks the scene name, that the day and nextHouseIndex are 0, and that the first house clone exists. It never looks at the saved choices. The companion change in WorldState makes the no-save-file path reset the choices to the defaults Awake sets: "1011" followed by 24 zeros, meaning day 0 set to 1 for everyone except Jean. I think restarting probably goes through that path, and that is why stale choices leaked into the new run.

To make a leak visible, the test first records a desk choice for Diane with World.NoteChoiceFromDesk(NPC.DIANE, 2) before moving to day 6. Without a reset, that value would end up in the saved profile. After the restart, the test reads the second line of profile0 under Application.persistentDataPath. It checks that line is exactly the fresh-default string, so any choice carried over from the last run makes the test fail.